The Google Drive upload session misreports several outcomes. A zero-byte file in a folder upload breaks the upload instead of arriving as an empty file. When Drive fails an upload partway, for example because the destination folder disappears, the session still treats the file as sent and never raises OnUploadFailed. Cancelling a folder upload does not stop the remaining files from being sent, and a cancel can come out in a form the session does not treat as a cancellation. The returned metadata's Hash is also meaningless. Callers need success, failure and cancel reported truthfully, and need a real checksum.

As things stand, UploadFile opens the local file with FileMode.Open and no access argument, so it asks for read-write access just to read it. It awaits request.UploadAsync() and ignores the returned progress object. If Drive rejects the upload, the response body is probably empty, and the method falls through to the initializer that, per its comment, throws and returns null. The caller therefore sees null or a generic error, never the real exception. The metadata's Hash is res.GetHashCode().ToString(), an in-memory object hash that says nothing about the file's contents. Request_ProgressChanged1 divides BytesSent by sizefile, and its own doc comment admits that a zero-byte file makes the decimal division throw. That is why empty files break a folder upload.

My fixes are small. I open the stream with FileAccess.Read. After UploadAsync I check for UploadStatus.Failed and throw asd.Exception, so Upload's existing failure path gets Drive's actual error and raises OnUploadFailed with it. For Hash I use res.Sha256Checksum. That field is probably only filled in if the response fields request asks for it, so I still need to check how the request's Fields is set. In the progress handler I treat sizefile == 0 as fully sent (1, so 100%) instead of guarding with a try/catch, and I rewrite the doc comment to say so.

Cancellation has two problems. First, the single-file branch blocks on UploadFile(...).Result. When the progress callback throws because of the cancel, that surfaces as an AggregateException, which the session probably doesn't recognise as a cancel. Switching to GetAwaiter().GetResult() rethrows the OperationCanceledException itself, and I'll leave a comment explaining why. Second, the folder loop never checks the token between files, so a cancel during file one only stops that file, or maybe nothing. I call uploadStopper.Token.ThrowIfCancellationRequested() at the top of each iteration. There is also a third case: the uploader task is created with uploadStopper.Token, so a cancel before it starts running marks the task itself cancelled, and `await uploader` then throws out of Upload. I catch OperationCanceledException around that await and store it in lastError so the normal cancelled/completed reporting still happens. After that, uploader is cleared as before.

The download session gets the same pattern: GetAwaiter().GetResult(), the catch around `await downloader`, and throwing when a chunk's DownloadStatus is Failed (except a chunk that starts at or past the end). I keep these consistent with the upload changes.

Tests should pin down the following. A folder containing an empty file uploads it as zero bytes. A folder upload cancelled from the first progress event leaves exactly one file at the destination. An upload whose destination folder is deleted mid-send returns false and raises OnUploadFailed with a message. On the download side, a cancel reports cancelled then completed, and a remote file removed after the first chunk makes Download return false.